Several integration tests set up page flags by inserting a row into organisation_preferences for the freshly created organisation. Some of these inserts probably fail, or leave duplicate rows, when a preferences row for that org already exists. Each test should be able to set its own flags no matter what rows are already there, so that setup is reliable.

Right now the Periodic Health Checkup test does a plain INSERT into organisation_preferences for s.OrgId. The row it writes carries PeriodicHealthCheckupUIDFormatOptions, with the OrganisationShortCode and FiveDigitSerialNumber attributes and a "/" separator. If OrgSetupSession.Create, or anything else during setup, has already written a preferences row for the org, this insert probably either hits a key conflict or adds a second row. The API might then read the old row, and the UID format the test depends on would not take effect. That needs a look at the schema, but either way the setup is fragile.

I would rather not switch to an upsert, because I can't be sure of a unique key on org_id. Instead I put a DELETE for that org_id in front of the INSERT, inside the same command text. The other tests that seed this table need the same two-statement form, so every fixture ends up with exactly one row for its org. The check that matters is that the generated UID follows the format these flags set.